On the property dialog of a graph analysis (Graphanalyse, Beziehungen differenziert), setting a shadow colour and shadow offset for the relation lines does not show up in an open map window. The map keeps its old look, so users cannot tell whether the setting took effect. A change to these display properties should be drawn in the shown map window right away, the same way a change to the classification already is, so the shadows appear at once.

The mapbased graph analysis subscribes only to ga_impl.KlassifizierungChanged. That handler calls RaiseChanged with KlassifizierungChanged, which is why classification edits reach the map. Shadow settings such as Schattenfarbe and Schattenabstand live on ga_impl.Properties. As far as I can tell nothing listens to those, so typing values into the grid rows changes the object but nothing invalidates the layer. The map keeps its old rendering until something else forces a redraw.

I will subscribe to ga_impl.Properties.PropertyChanged. The handler raises AnalysisChangeType.DetailsChanged, because this is not a classification change, and it calls InvalidateLayer so the layer is really redrawn and not just flagged. There is a catch in the XML read. The loaded GraphanalyseImplementation replaces ga_impl, and the existing code already moves the Klassifizierung handler from the old instance to the new one. The Properties handler has to move the same way, or a loaded document would listen to a discarded object and stop updating. It also assumes Properties is the object that raises the event, and that the read replaces it along with ga_impl. Both are worth a quick look.

The test should drive the real path a user takes. It opens a document with a gebietsbezogene Graphanalyse and shows the form, then counts the black pixels in the map container after Refresh and DrawToBitmap. Next it gets the property pages, sets Schattenfarbe to "Black" and Schattenabstand to "6" through SettingsGridItem.SetFormattedValue, and releases the pages. It then asserts that the repainted map has clearly more black pixels, more than 100 above the first count. Cleanup closes the document and deletes the temp folder.